The Documents tab in the toolbar should hide when the file panel is hidden and reappear when it is shown. Today, getting that behaviour forces the toolbar configurations and the perspective buttons to fetch and pass a perspective module from the module manager, only for this one rule. The toolbar should build its tabs without needing a perspective module. The Documents tab should keep following the file panel's visibility.

At present DocumentsTab builds its visibility rules with the Desktop.Common file-panel rule, constructed from an IPerspectiveModule. That module enters DocumentsTab's constructor and is stored in a field. The system perspective toolbar configuration and the article configuration also store it and pass it on. The perspective buttons view model pulls IModuleManager out of the container and calls GetPerspectiveModule for Articles and Systems just to supply it. So one visibility rule drags a module dependency through the whole toolbar setup. DocumentsTab already holds the notification mediator as scope. I want a rule that takes the mediator and lives alongside the other SYVARO visibility rules, aliased like HideIfNoSystemReadRightsRule and the rest. That lets the module parameter, the fields, the MainViews usings and the moduleManager lookup all go away. Threading the module through more cleanly would keep the coupling I am trying to drop.

DocumentsTab's scope is a Desktop.Common mediator, while the configuration also carries a separate perspectiveScope. I still need to confirm that the file panel's visibility notifications reach the mediator the rule listens on. I also need to check that the rule starts in the right state before any notification arrives, because BuildMenu creates tabs anew on each call. Every caller of DocumentsTab's constructor must drop the module argument. A test should show the Documents tab hidden while the file panel is hidden and shown again once it becomes visible, in both the article and system perspectives.